The registry-reading code in the DBI wrapper repeats the same lookup-and-read boilerplate in every media channel accessor. Each getter finds an object node by hand and checks its values one by one. The readers should be collapsed into short, uniform forms, and the old object-node lookup in this file should be retired so there is a single way to locate objects.

This partial class holds a private helper, ObjectNode. It looks up a list node such as "MediaChannels" under m_Root and returns the child whose name parses as the given Guid, or null. It is the only reason this file imports System.Linq. The media-channel accessors in the other partial used it for GetMediaChannelSettings, IsTelecontrolCamera and SetLPRValues. Now those callers go through shared helpers instead: ReadList, FindNode, Values(...).Read chains, and m_Root.FindByGuid. That leaves ObjectNode with no callers, so I delete it and drop the Linq using.

One difference needs a look. ObjectNode searched only inside the named list. FindByGuid searches from the root, presumably across all objects. That is fine if GUIDs are unique across lists, but I should confirm FindByGuid's scope and check for any remaining ObjectNode callers in other partial files. Tests should pin down three behaviours. A missing channel returns kGngRegistryNodeNotFound. A missing value returns kGngRegistryValueNotFound. IsTelecontrolCamera returns false for an unknown GUID.